The coordinate controls don't agree on what to call the X, Y and Z axes in the change notifications they raise. One uses X/Y/Z, others use x/y/z, x_dim or latitude/longitude. Every control should tag its DataChanged events with the same axis values, so consumers can handle them uniformly and the project builds against the shared ChangedDataType definition.

In this control, the three coordinate handlers set e.Vector to ChangedDataType.dim.X, dim.Y and dim.Z before raising DataChanged. Sibling controls use their own names for the same idea, such as dim.x, dim.x_dim, latitude/longitude and horizontal/vertical. The dim enum is being consolidated to xVector, yVector and zVector, so the old uppercase members probably no longer resolve. I am renaming the three references in place. I am not adding aliases to the enum, because keeping every spelling alive is what caused the drift. Each handler keeps its null check on e and its null check on DataChanged.

The other controls need the same rename. Geographic controls map latitude to yVector and longitude to xVector, and some cdt values also change. Any DataChanged subscriber that switches on dim still needs checking. A test should raise each coordinate change and assert that Vector equals the matching axis value.